The package scripts that no scene holds, such as the wheel controller, TMPro's Benchmark03 and the post-processing MaterialFactory, never run when the game is played. I want a way to run each of them once from the host and print what they do. The wheel test and that run should build the wheel the same way, so they cannot drift apart.

Today the test Job31_ArrowKeysSpinTheWheelAndItsClampedMotionGoesToTheMaterial builds its own wheel inline. It makes a GameObject "Wheel", adds a Rigidbody with gravity off, adds an ExampleWheelController with acceleration 50, and gives it a MeshRenderer as motionVectorRenderer. The new host run for the package scripts needs that same wheel. If I copied the setup into it, the run and the test could drift apart. So I am moving the construction into a shared MakeWheel on the new Parts class, which returns the controller. Parts then drives the wheel with the up arrow and then the down arrow and prints the material's _MotionAmount. Program.Main gains a string[] args, and a first argument of "parts" runs Parts.Play instead of the menu playthrough.

In the test, the call to Parts.MakeWheel replaces the inline setup, and I take the wheel from controller.gameObject. The test still uses that variable later, so it must keep the same name and type. The rest of the test stays as it is: it holds UpArrow, runs 0.2 s and checks the clamped motion. It should still check exactly what it did before, so its expectations do not change.